The host shows a person's view of the game in text, but several things a player sees on screen never reach that view. When a tip booster bounces two tiles, when a tile freezes or thaws, or when the opponent uses a booster, the transcript says nothing. Tests therefore have to read animator internals to check them. The world buttons are also treated as visible and tappable while the matchmaking panel is still off screen. The transcript and taps should follow what is actually on screen, so that tests can check it the way a person would.

Today `InView` only answers one question: whether a component sits on the current page of a PagedRect. The world list lives on the matchmaking panel, and that panel only slides in after PLAY. Because `InView` ignores which welcome panel is showing, the worlds' texts count as visible from the start. A tap by name finds the object with `GameObject.Find` and never checks `InView`, so a hidden WorldButton can be tapped before a person could reach it. I'll make `InView` return false for anything under a `WorldLoader` whenever `WelcomeScreenNavigation.Instance` exists and its current panel is not `MatchmakingPanel`. I'll guard on a null instance so the rule only applies where the welcome navigation is present. In the tap path, an object found by name that is out of view gets treated as not found. The tap then falls back to the text lookup, which is what a person's finger would hit.

For boosters, `ReportTiles` currently writes only reveals and removals, based on the last relevant trigger in each tile Animator's `triggerLog`. Boosters only fire triggers: "Bounce" on the tile's own animator, "Frozen"/"Unfrozen" on the animator of a child `CardBoosterAnimatorController`, and "Feedback" on the opponent's booster animator. A trigger can be set and consumed between two looks, so reading the animator's current state would miss it. The log is append-only, so I'll keep a per-Animator count of entries already reported and emit only the new ones. This makes each bounce or freeze print once, instead of on every report. It is a different approach from the existing last-trigger scan, which works for tiles because `shownTiles` dedups the resulting sentence per tile. A bounce can repeat and freezing alternates, so a count of seen entries fits better than comparing sentences.

For the opponent's booster, the line names what the player sees: the sprite name on `opponentsBoosterImage`. It is guarded on `GameplayUIReferences.Instance` and the null-conditional calls, so scenes without gameplay UI are unaffected. Tiles may be destroyed Unity objects. The loop already skips true nulls with `ReferenceEquals`, so before touching components I'll check `tile != null`, and I'll pass null into the helper, which returns an empty list.

A few other places move with this. The tests that read `triggerLog` directly switch to checking the transcript (" TileN bounces", " the opponent uses tip"), and the freeze test's fixed one-second wait gives way to waiting for " TileN freezes". The matchmaking test now has to click PLAY and let the slide run before it taps WorldButton. The option taps in that test now retry until they land, since they could fail while still out of view. A test should also pin that no world names appear before PLAY and that they do appear after. The comment stripping in `Command` tightens to " # ", so a name containing " #" is no longer cut off.